Throughout the creature-customisation code, every call to a manager spells out the full generic singleton form, for example SingletonBehavior<AssetManager>.Instance or SingletonBehavior<CreaturesManager>.Instance. These chains are long and make dense lines, such as the colour-theme setup or the asset-retrieval callbacks, hard to read and easy to get wrong. Callers should reach each manager simply as AssetManager.Instance, CreaturesManager.Instance, and so on. This must apply in body parts, gear, eyes, colour themes and the character model. Behaviour must not change: every call must still reach the same singleton object it reaches today.

Today each access goes through the generic base directly. Examples are SingletonBehavior<CreaturesManager>.Instance.GetCurrentCreatureRecipe() in the recipe-scaler offset code and SingletonBehavior<AssetManager>.Instance.Retrieve and AssetCleanup in the part-loading callbacks. SingletonBehavior<AnimationCacheManager>.Instance.GetController is used the same way. The same pattern repeats for PartsManager, ColorDatabase and AudioUIManager in the other classes. In C#, a static member declared on a generic base can be reached through the name of a derived type. If each manager derives from SingletonBehavior of itself, then AssetManager.Instance binds to exactly the same static property. That lets me shorten every call site without touching the singleton machinery.

I still need to check, for each manager I rewrite, that it really inherits SingletonBehavior with itself as the type argument. If one uses a different argument, the short form would either fail to compile or reach a different instance. I also have to make sure no manager declares its own member named Instance that would hide the inherited one. I could use a using-alias per file or cache the instance in a local. A local would change when the lookup happens, and in the Retrieve lambdas it would capture the instance early instead of reading Instance when the callback runs. So I keep the lookup inline and only shorten the name. Because Instance is read at the same points as before, timing stays identical, including the AssetCleanup call inside the asynchronous callback.

The rewrite has to cover every file that uses the long form, not just this one, or the style stays mixed. A compile is the first check. A small test should assert that CreaturesManager.Instance and SingletonBehavior<CreaturesManager>.Instance are the same reference, and likewise for the other managers touched, so that any later change to the inheritance shows up.